When a replacement in a stored routine fails in the MySQL connector against MariaDB, the routine is dropped and never comes back, so a bad replacement text silently deletes user code. A replacement that fails should leave the routine as it was. The test suite should also check that several matches in a view can be replaced in one pass.

Today ReplaceInProc calls DeleteProcedure on its own connection before it runs the rewritten text. Its own comment says nothing re-creates the routine if that text fails. A replacement such as a lone quote produces invalid SQL, so the routine simply disappears. The fix is to keep result.ProcedureCode before the drop and run that old text again when the replacement or the new text throws, then still let the error reach the caller. The other option is to build and validate the new text before dropping anything. That is harder, because the server is the only real check for whether the text is valid. I also need to confirm that re-running the old code works when the connection that failed is still open.

The MariaDB tests should pin this down. Replacing "world" with "'" in p_greet must throw, and p_greet must still contain "hello world" afterwards. The same test should select every match of the pattern %\w* in v_notes, replace each with an empty string, and expect "like ''" in the view text.